In the custom file list control, two things go wrong. When the list is empty and no custom message is supplied, the user sees a blank label with no explanation. Under Mono, resizing the grid fires a scroll event that resets the view and pagination even though nothing scrolled. The empty list should show a default notice, and resizing should leave the scroll position and pagination alone.

When extraTextToShowForUserIfNoFilesOnList is null, labelNoFilesFound.Text is set to an empty string, so an empty list shows nothing at all. Falling back to "No files found!" fixes this and still lets callers pass their own text. The grid-scroll handler is the subtler problem. Mono raises Scroll with a non-vertical orientation both for its own pixel scrolling and for resizes. Right now every such event sets FirstDisplayedScrollingRowIndex from HitTest(1, 1), rewrites the event as vertical, and pushes it into vScrollBar and paginationCode_OnScroll. A resize therefore repaginates even though the top row never moved.

I don't want to drop non-vertical events outright, because wheel and arrow-key scrolling arrive the same way. Instead I compare the first visible row with vScrollBar.Value and return early when they match. That ignores events that don't change the row, whatever caused them. HitTest can return -1, for example when no row sits at that point, and it is already clamped to 0. A test should pin down two things: a resize keeps vScrollBar.Value and leaves pagination untouched, and a wheel scroll that moves the top row still updates both.